Disposing a UDP network connection can go wrong when the device manager it subscribed to has already been disposed or replaced. Today, disposal looks the manager up again instead of detaching from the one it originally registered with. The connection should unsubscribe its device-killed and device-added handlers from the exact manager it listened to, so shutdown order doesn't break cleanup or leave stale handlers behind.

Right now the constructor registers UDPNetConnection_DeviceKilled and UDPNetConnection_DeviceAdded on whatever DeviceManager.GetInstance() returns, and Dispose calls GetInstance() a second time to remove them. If the manager has been disposed before this connection, that second lookup probably yields a fresh instance, or one in a torn-down state. The handlers then get removed from an object that never had them, while the original manager keeps a reference to this connection. Depending on how GetInstance behaves after disposal, it could even build a new manager as a side effect of shutting down, which still needs a look.

My fix is to hold the manager in a private field when subscribing and unsubscribe from that same field in Dispose. Removing a delegate from an event on a disposed object should still just be a plain field operation, but I should check that DeviceManager does not throw from its event accessors after disposal. BMMessengerService gets the same lookup-twice treatment, but I'm leaving it alone because the problem here is about the device manager. A test should create a connection, dispose the manager, then dispose the connection. It should assert there's no exception, no new manager instance, and that the original manager's DeviceKilled and DeviceAdded invocation lists no longer contain the connection's handlers.